In the event summary season-history list, the local variables that hold the summary view and each season panel have generic names, `component` and `component2`. This makes the panel setup loop hard to read. They should get names that say what they hold, with behaviour left exactly as it is.

The callback finds the `UIRoot` object and takes its `EventSummaryUIView`. For each entry in `_seasonHistoryData.seasonData` it instantiates the panel prefab, parents it under `content` and names it by index. It then takes the `EventSummarySeasonPanelUIView` from the new object and calls `Initialize` with the season data, the summary view and `_popup`. Both components sit in variables called `component` and `component2`. The only way to tell which is the root view and which is the per-iteration panel is to read the generic type arguments. I want to call them `summaryView` and `panel`.

This is a rename only. The lookup order, the loop bounds, the index naming and the argument order to `Initialize` all stay the same. The same cleanup is being done in neighbouring view classes, so the names here should follow the same plain style. Nothing outside these locals refers to them, so no other code should need updating. No new test is needed. The existing behaviour of the season list, one panel per season entry initialized with the shared summary view, should simply keep passing.